The menu pages' shared fields for the row label strings and the currently selected row have the opaque names `fe` and `ff`. That makes every menu's init and click handling hard to read and easy to misuse. I want them renamed to descriptive names across the debug menu and its sibling pages. Menu behaviour should not change.

The debug menu builds `rows` and then fills `fe` with one label per row through `Label`. In its click handler it switches on `rows[ff]`. For "auto control" it rewrites `fe[ff]` and calls `UpdateSelection(ff)`. The names say nothing: `fe` is the array of displayed row strings and `ff` is the selected index, both probably declared on `MenuPage`. I'm renaming them to `selectionStrings` and `selection` at the base rather than adding descriptive aliases that would sit beside the old fields. Aliases would leave two names for one piece of state.

Because these fields belong to the base, every subclass that touches them has to change at the same time or the build breaks. That includes the cheat, video, sound and game options menus, the replay, message, Kongregate and difficulty pages, and the base class itself, which still needs a look. Comparisons such as `selection > 1` and `selection == selectionStrings.Length - 1` must keep their exact form. A test should confirm that toggling "auto control" still refreshes that row's label and that the back rows still resume.